The static field on PlayerScript that holds the player's transform is called `Mt`, which tells readers nothing. Many other scripts and the tests read it to locate the player. It should have a descriptive name so callers are easy to understand, and behaviour must stay exactly the same.

PlayerScript exposes three statics: Instance, Mt and headPlayer. Awake sets Instance to the component and Mt to its transform. The class summary notes that these point at whichever player ran Awake or Start last. Mt is the odd one out. Its meaning is unclear from the name, yet the camera follow, Kunti's spawn and chase logic, the boss placement in GameManager, EnemyManager's candle setup and Pocong's death hit point all read it. I'll rename it to playerTransform, a name that matches headPlayer and says what the field holds.

This is a pure rename, so I'll keep the assignment in Awake and the summary's single-player caveat. I'll update the summary to use the new name. Every reference has to move with it: the gameplay scripts and the Restart, Story, Boss and Ads tests. Some references probably sit in files I haven't opened yet, so I'll search the whole project for `PlayerScript.Mt` before building. The existing tests already check the player's position and animator through this field. Once they are switched to the new name and pass, that pins down that nothing changed.